Several gameplay faults have no tests covering them. A map made again after a run that turned does not start facing straight ahead. The chasing enemy does not turn with the runner. After a right turn, tilting right does not stop at the right fence. Losing and regaining app focus while dead or paused restarts time. The skill table reads its durations wrongly on devices whose decimal separator is a comma. The run tests need to reach right turns and check each of these cases, so that fixes to them stay fixed.

The run tests set road rates through the `Roads` helper. It takes front, left corner, empty, barricade and coin. It writes them into the MapManager inspector values and into the roadTypeRate and roadComponentRate of modes 1 to 3. The right-corner rate is always set to 0, so no test can produce a right turn. I'm letting the helper take an optional sixth value for the right corner, used only when `rate.Length > 5` and 0 otherwise. This keeps the existing five-value presets (Empty, Corners, Barricades, Coins) working unchanged. I'm adding a RightCorners preset with front and left at 0, empty at 100 and right at 100. A single variadic helper is simpler than a second helper or a separate overload, and every caller keeps its shape.

In the falling test, after the runner dies facing left, I call `MapManager.instance.InitMap()`. Then I check that the first created road, "1_Road_Front1_1" under CreatedRoad, has a forward of (0, 0, 1). The map builder probably carries the last direction over into a fresh map. The fix for that is elsewhere and still needs a look, but the assertion pins down the outcome. In the corner run I also assert that the Enemy's lookDir becomes (-1, 0, 0) together with the runner's. That way the chaser can't keep running the old way.

The right-turn case is the interesting one. Facing +x, the runner's right side lies along -z, so any side clamp that assumes right means +x, or that uses the raw x coordinate, breaks there. I'll run with RightCorners and swipe right until lookDir.x exceeds 0.5. Then I set sideMoveLimit to 3 and tilt fully right for two seconds. I measure the offset from `scriptLastEnterRoad` projected onto Player.rightDir, using only its x and z components. The game must still be in PLAY, and the offset must sit between 1.5 and 2.5. The check is a range rather than an exact value, so it tolerates how the clamp is reached without letting the runner slide off the road.

On the death screen and in the pause menu, I play "focus off" then "focus on" before asserting Time.timeScale is 0. A focus handler that restores the time scale blindly would unpause a dead or paused game. These steps make the existing timeScale checks cover that path. I'm not guessing at where the handler lives; that still needs a look.

For the skill table, the reader uses float.Parse. Per its own comment, that follows the current culture, so "0.5" misreads under a comma locale. The parse is changing to InvariantCulture. In the test, I switch CurrentCulture to de-DE, call ToRun(0), and assert that `_DurationPerEnchant` of skill 0 is 0.5. I restore the old culture in a finally block so later tests aren't affected. The table must be loaded inside that window, which is why ToRun sits in the try.

Other test files are growing alongside this one: scenery height, the enemy returning to Run after its shot, cancelled settings not changing the language, and the store list keeping its selected row. This file only needs the helper, the preset and the assertions above. The existing assertions stay as they are, so the new checks add coverage without loosening anything.